The view code no longer builds against the current Symbologies enum and related types. It still compares against old symbology names such as MicroPdf417 and pulls in namespaces that are no longer used. MicroPDF417 scans should keep opening their own single text view, and the file should compile cleanly again so the verifier can be built.

This document class checks ScanResultMapping.Symbology against Symbologies.MicroPdf417 in two places. One is where the view type is switched and the existing _singleTextMPView is reused. The other is where a new SingleTextMPView is created with this document as its OwnerDocument. The enum now uses names like Code_MicroPDF, Code_RSSExpanded and Code_EAN13, and the other files are moving to those names, so the old member no longer resolves. I am replacing each comparison with Code_MicroPDF and changing nothing else about it. MicroPDF417 is still measured as OneD but gets its own text view, exactly as the comment says. The branch logic and the null check on ScanResultMapping stay as they are.

The file also imports SharedClasses, Impl.ESA, Gigasoft, MeasureTypeView and Device.Parameters. I am removing those usings, which likely reference namespaces that are gone or unused. That needs a compile to confirm that nothing in the file still depends on them. A quick check should confirm that a MicroPDF scan still gets SingleTextMPView and that other symbologies do not.